Some test methods in this suite still begin with prefixes like J35_, J36_ and J37_. These look like leftover tracking codes and make the names noisy and inconsistent. Test names should describe only the behaviour they check, so results read cleanly.

Three [Fact] tests have names that start with an opaque code before the descriptive part: J35_TheBirdFliesPassesFromOutsideTheView, J36_WaterAnimatesAndTheFishermanChoosesAtRandom and J37_SpritesLoadFromPngAndJpegFiles. The prefix carries no meaning for a reader, so I am dropping it and keeping the descriptive part. I am not changing the test bodies. The bird flight through Get<Interpolation>("bird"), the water material checks, and the CommonIncludes.LoadNewSprite("data/blue.png") assertions stay as they are.

Only this file changes, but the same prefixes probably appear in other test classes, and I want every test cleaned the same way. I need to check that no two tests in one class end up with the same name once the prefix is gone. I also need to look for anything that refers to tests by their full name, such as filters or scripts. Nothing new needs a test. Running the suite again should show the same tests passing under the shorter names.